On the collective cheque printing screen (frm_Financeiro_Cheques_Impressao_Coletiva), most of the fields and buttons seem dead. The Pesquisar, Sair and Limpar buttons do nothing when clicked. The filial, entidade, date, value and document-number boxes show no hint on focus, accept any character, and skip their validation. The per-field behaviour is already written in the form but never runs. Please make the screen respond the way the other finance screens do, so that users can filter, search, clear and leave it. Several other forms have the same symptom and should be brought in line as well.

The form's code-behind already has a full set of per-control routines. txt_Filial, txt_Entidade, txt_DtInicial, txt_DtFinal, txt_VlInicial, txt_VlFinal and the two txt_NrDocumento boxes each have some mix of GotFocus, LostFocus, KeyPress, KeyDown and Validating subs. The three buttons have Click subs. These routines call ComFocus and SemFocus for the focus hint, and filter keystrokes through Numerosp, Numeros or NumerosD. The search and exit buttons send the keys configured for Cd_Pesquisar and Cd_Sair, and Limpar runs Type_Cast before Formata_Campos. None of these subs carries a Handles clause, though, so nothing ties them to the controls' events. They are ordinary private methods that no event ever reaches. That explains every symptom: no hint, no character filtering, no validation and inert buttons.

The fix is to attach each sub to the event its name already describes. The names follow the control_Event convention exactly, so the mapping is unambiguous. txt_VlInicial_KeyPress goes to txt_VlInicial.KeyPress, btn_Limpar_Click goes to btn_Limpar.Click, and so on. The parameter signatures already match the delegate types (EventArgs, KeyPressEventArgs, KeyEventArgs, CancelEventArgs), so no body needs to change.

I could do this in two ways. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It keeps the wiring next to the method it wires, it cannot be forgotten when a handler is added later, and it is the same declarative style I'm applying to the sibling forms with this problem: frm_Importar_Cupom, frm_Financeiro_Boletos_Arquivo_Remessa and frm_Financeiro_DDA_Arquivo_Remessa. A centralised AddHandler block would be one more place to keep in sync. Handles has one precondition: each control must be declared WithEvents in the designer partial. That is the usual designer output, but I still need to confirm it for every control I touch, or the build will fail.

The main risk is double invocation. If the designer file, or any Load routine, already subscribes some of these methods with AddHandler, then adding Handles makes them fire twice. That would hurt most in KeyPress, where the filter would run on its own output, and in Validating and the button clicks, where a search or exit could trigger twice. Before finishing I need to search the designer partial and the rest of the class for AddHandler referencing these subs. I also need to check whether txt_Filial_GotFocus or txt_NrDocumento_Final_Validating exist elsewhere in the class and need the same treatment, so the fields behave consistently.

The NumerosD handlers read Me.ActiveControl.Text rather than the sender. Once they are wired, that is still correct only as long as the value box has focus when the key arrives, which it normally does during typing. I'm not changing that logic. I'm only noting that it becomes live code.

For testing, open the form and check each behaviour. Focusing txt_Filial or txt_Entidade should show its hint, and leaving the box should clear it. Letters typed into the code, date and document boxes should be filtered according to their routines. An invalid date in txt_DtInicial should be caught on validation. Clicking Pesquisar should behave the same as pressing the search key, Sair should close the form, and Limpar should empty and reformat the fields. A test should also confirm that each handler runs exactly once per event. For example, one click of Pesquisar should produce a single search, which catches any leftover duplicate subscription.